The AI's offensive move code is hard to read because of misleading names. The ref flag that Strategy.FrontLineAttack sets, and that the land unit AI checks before giving up its turn, is called "hex". In fact it means the unit is waiting on the rail because its country has no rail left for it this turn. There is a similar problem in General: a method named as if it means surrender actually returns true when tenacity keeps a surrounded force fighting. Rename both so the code says what it does, with no change in behaviour.

In the land AI routine, a local bool named hex starts as false. It is passed by ref to Strategy.FrontLineAttack for the occupy-priority, occupy and attack objectives. After the occupy-priority and occupy calls, if m is not valid, a check on hex returns early, and a nearby comment says "missed railing". FrontLineAttack sets the flag only when several things hold at once: the target is beyond AI.MaxShortRangeLandMoveWithoutRail, no rail move was found, the unit has not moved, its tile is an undamaged rail, and its country has no available rail for its health. The name hex says none of that, and it also collides with the Hex class used on the same lines. Only the comments explain the flag. I'll call it missedRail.

This is a pure rename of the local variable, the ref parameter and the doc comment. Logic, the order of the checks and the early returns all stay as they are. FrontLineAttack still returns m whenever RailMove or missedRail is true. I'll rename it everywhere in one go and not split it into separate flags. Keeping the ref out-parameter shape also keeps the change small.

In General, SurrenderIfSurrounded returns Random.Range(0, 10) < tenacity, and its comment says true means the force keeps fighting. The combat code stores the result in tenacityHolds, so the name says the opposite of what it does. Renaming it to HoldsIfSurrounded fixes that, and every caller has to be updated. Other callers probably exist and still need a search. No test should notice any difference: the same AI decisions and tenacity outcomes for the same random seed are what to pin down, and a clean compile confirms nothing was missed.